The barricade-entrances task appears for a location that is merely discovered, even though survivors there can only barricade a place they actually hold. It should be offered only once the location is investigated, which is how the snipe, explore and make-traps tasks gate themselves too.

Right now the condition for the barricade-entrances task looks at GameState.Locations.SelectedLocation and requires DiscoveryState to equal Discovered and Survivors.Count to be greater than zero. After that it checks for barricade items or valid barricade furniture through ItemManager.GetValidBarricadeFurnitureFromLocation. The state check is the problem. Investigated is the state meaning survivors hold the location, and the snipe, explore and make-traps conditions are moving to that state as well. Leaving this one on Discovered would make barricading inconsistent with the rest.

The fix is to swap the compared state for Investigated. The survivor-count check and the item and furniture checks stay as they are. I'm not replacing it with a "not undiscovered" style check, because that would still let in locations survivors don't hold. A test should cover three cases. A Discovered location with survivors and barricade material must not offer the task. The same location marked Investigated must offer it. An Investigated location with no survivors, or with no material, must still refuse it.